The reward screen script declares a private GUIText field called `name`. That field hides the `name` property every MonoBehaviour already inherits, so the compiler warns about it. It also makes it unclear whether a given `name` means the label or the object's own name. I want the label field renamed so it no longer collides, with the reward screen behaving exactly as before.

In rewardmanager, the private field `name` holds the GUIText found under "c_name". Start clears its text to string.Empty. Once the card picture's alpha rises above 0.499, Update sets it to "-" plus `cardd.data[unique].name` plus "-". Because the field shares its name with the inherited `name` member, it shadows it. Every bare `name` in this class means the label, and the compiler flags the hiding. Adding the `new` modifier would silence the warning, but the confusing shadowing would remain, and reading `name.text` would still look like a mistake. Renaming to `cardname` says what the field holds and removes the clash entirely. The same cleanup of hiding or unclear field names is probably worth doing in other scripts too. madokimanager2 had the same `name` problem, and its field is now `skillname`.

The rename has to cover the declaration and every use in this class: the assignment from GameObject.Find in Start, the clear, and the write in Update. `cardd.data[unique].name` is a member of the card data entry, not this field, so it stays untouched. I still need to look over the rest of the file for any other bare `name`. After the rename, such a reference would quietly bind to the GameObject's name instead of failing to compile. A check should confirm that the label starts empty and then shows the dashed card name once the picture has faded in.